Several generated API clients do not build when an operation's request body is a type that can never be a Stream, such as probably a sealed model, a string or a value type. The check that picks raw-stream or JSON content fails to compile there. Every body type must build, and stream and JSON behaviour must stay the same.

Today each operation picks the request content by testing the body against Stream. Some do it with a pattern, as in `body is Stream stream` or `body.Value is System.IO.Stream stream`. Others use `body.Value as System.IO.Stream`. That works when the static type could be a Stream. When the compiler can prove the type never converts to Stream, the pattern is rejected, and probably so is the `as` conversion. This likely happens for sealed classes and structs. So the check itself breaks the build. My fix is to upcast to object first, with `(body.Value as object) is Stream stream` or `body.Value as object as Stream`. That keeps the run-time check but removes the compile-time impossibility. I could have the generator drop the check per type, but that adds branching to every template, while the object upcast is uniform.

I apply the same form at every site. That covers the optional `body.IsSet` cases and the required body that the last hunk of this file tests directly, across all the API files. A null value still falls through to JSON serialization, as before, and value types now just get boxed. One file also drops an unused `Converters` using. A test should compile operations with non-Stream body types and check that JSON goes out, and that a real Stream still becomes StreamContent.